The Project constructor's second parameter is named sourceDir, yet its value is stored in the sourceFile field, and the class summary has to explain that mismatch. The parameter name should match the field it fills, so callers aren't misled into passing a directory.

Right now Project's constructor takes a string called sourceDir and assigns it to this.sourceFile. The mismatch is confusing enough that the class doc comment has a sentence warning about it. The field is public, and probably other code reads sourceFile as a file path, so the field name is the one to keep. The parameter is the misleading part. I'll rename the parameter to sourceFile, assign this.sourceFile = sourceFile, and trim the summary down to "Plain holder with public fields." Renaming the field instead would mean touching every reader of it.

In C# a parameter rename changes no behaviour for positional callers. It only breaks callers that use named arguments like sourceDir:, so I still need to search the project for those. This fits with the other naming cleanups going on, such as the Form1_Load → FWDiag_Load rename, the xorsum → crc rename, and the identification spelling fix. No new test is needed. The existing construction paths should compile, and sourceFile should come out holding the value that was passed in.